When an SMTP outgoing server has no UseSSL value stored, the e-mail client factory treats it as "SSL off". "Not configured" and "explicitly disabled" end up as the same setting. The unset state should reach the SMTP client as unset, on both the MailKit and the legacy paths.

For SMTP servers, the factory builds either a MailKitSmtpClient or a SmtpClient, depending on Distribution_UseMailKit. It calls GetValueOrDefault on both ServerPort and UseSSL, so a null UseSSL arrives as false. The cause is that collapse. The client never learns the option was left blank, so it can't apply any default of its own. I want to pass outgoing.UseSSL through unchanged in both branches and keep the port handling as it is. A missing port still becomes 0.

Passing the nullable through depends on both client constructors accepting a nullable SSL flag. That needs a check, along with how each one treats null. I'd rather not pick a replacement default such as true here, because the factory can't know what suits the server. The comment above the MailKit call says a missing UseSSL becomes false. That no longer holds for UseSSL and needs a look. A test should confirm that null, true and false each reach both client types unchanged, and that a null port still yields 0.